The comment on `CihazYanitiAsync` in `HttpBulutApi` garbles its point: "a reader who is not a JSON body" makes no sense. Callers need to know which body-reading failures propagate and which fall back to the default error text, so it should say that plainly.

For error handling, the comment says only 402 (PaymentRequired) and 403 (Forbidden) become a licence refusal. Every other non-success status, 4xx included, becomes an access error that carries the status code. The last sentence is meant to describe what happens when the error body cannot be read, but its wording is broken. The intent is that a body the reader cannot handle surfaces as a `NotSupportedException` and is not caught, while only a `JsonException` falls back to the default text. I'll reword just that sentence and leave the status-code part as it is. I still need to check that the catch clause in the method really catches only `JsonException`, so the comment doesn't promise more than the code does.

This is a documentation-only fix with no change in behaviour. Related doc comments elsewhere are being brought in line with actual behaviour too. Examples are the `IFisPaylasici.PaylasAsync` remark, which now says failures throw `BulutIstekHatasi`, and the `ZamanUtc` summary. A test could pin both paths on an error response. A malformed JSON body should yield the default text. A body whose content type the reader does not support should let `NotSupportedException` escape.